The node-drawing code in MeshBackdrop casts the brush to Freezable before freezing it, even though the brush can already be frozen directly. The cast adds noise and suggests a type mismatch that isn't there. Clean it up without changing any rendering.

In the node loop of MeshBackdrop, each node gets a new SolidColorBrush. A bright node gets an alpha driven by Pulse and MeshR. Any other node gets colours lerped by T. The brush is frozen and then handed to DrawEllipse. The freeze is written as ((Freezable)brush).Freeze(). A brush already exposes Freeze through its base class, so the cast is an upcast the compiler would insert anyway. It does no conversion and cannot fail. I'm calling brush.Freeze() directly. The same call resolves, and the brush is still frozen before drawing.

This is part of a wider pass that removes casts the compiler doesn't need. The same kind of edit goes into other files: the ActiveOpacity access, the NumberBox value handlers, the RequestDemandWhile calls, and the null tuple literals. Brush construction, colour maths and drawing stay exactly as they are. There is no edge case, because the call target is unchanged. A test could only confirm that the brush passed to DrawEllipse is frozen, and existing rendering should cover that.